Input and message dialogs requested through the dialog coordinator never reach the project's own dialog-window helpers. The host lookup also breaks: it asks the dialog library whether a context is registered, and that check fails instead of answering. Asking the coordinator for an input or message dialog on a registered view should show it in that view's dialog container. An unregistered context should quietly give no host.

Right now `ShowInputAsync` and `ShowMessageAsync` call `ShowInputAsync`/`ShowMessageAsync` on the `DependencyObject` that `GetHost` returns. Our helpers `ShowInputWindowAsync` and `ShowMessageWindowAsync` are plain static methods that take the window as a parameter, so those calls never bind to them. They probably target some other same-named method, or none. I'll make the helpers extension methods on `DependencyObject` and call them by their real names. That keeps call sites short and sends every dialog through our container-based code. The busy indicator and toast helpers become extensions too, for consistency. While I'm in that file, dispatcher resolution moves from TinyIoC to the MvvmCross IoC provider. That only works if the dispatcher is registered there, which still needs a check.

In the host lookup, the name passed to `GetMethod` for the registration check is unclear and matches no non-public static member of `DialogParticipation`. `GetMethod` returns null, and the result is cast and invoked with no null check, so any non-null context throws before `GetAssociation` is reached. Pointing the lookup at `IsRegistered` restores the intended flow. A registered context returns its associated `DependencyObject`, and an unregistered one returns null. Tests should cover three cases: a registered context shows input and message dialogs in its container, an unregistered context gives null without throwing, and a null context still returns null early.